The headless UI tests in the shell and app suites each repeat the same setup and teardown. Every test spins up the dispatcher itself, builds the app's services, logs a fresh user in through the starter's login, and at the end stops the token refresh loop, disconnects realtime, and unregisters view models from the shared messenger. The settings test carries its own copy of all of this. I want these tests to share one sign-in and one cleanup path, so a change to login or teardown is made in one place and cannot drift between tests.

The settings test currently calls HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch itself and has to return true with CancellationToken.None. It builds services through App.BuildServices with a WindowChromeService, navigates to the starter, and logs in through LoginViewModel with password "secret-1". In its finally-style cleanup it stops SessionTokenRefreshService, disconnects IRealtimeService, and unregisters MainShellViewModel, MainHeaderViewModel, NotificationsPopoverViewModel and ShellViewModel from WeakReferenceMessenger.Default. ShellTests and SyncEngineProviderTests repeat close variants of this: their own OnUi helper, their own login sequence, their own polling loop.

I am moving login and teardown onto StandIn as SignInAsync and a static CloseAsync. The fixture is already injected into every test and already owns NewUserAsync, so it is the natural home, and other suites can reach it without a shared base class. UI dispatch goes through HeadlessApp.OnUi and WaitUntil. Callers either import them with a static using or call them as HeadlessApp.OnUi, as this file does. In this test I keep the restore order: the saved language and the LanguageChosenByUser flag are written back and saved first, and only then is the session closed. That way the settings file is not left changed even if teardown throws. SettingsTests probably has usings that are no longer needed after this, and I still need to check them.

Behaviour should not change. The test still proves that the header opens settings on the account profile and that General sets and saves the language. It should pass exactly as before, and the existing suites act as the regression check for the shared helpers.